The SPARQL endpoint used for 法人インフォ lookups is hard-coded to the public API, so the lookup cannot be pointed at a test server or an alternate endpoint. It should be overridable from the calling program's configuration through an app setting named HojinInfoUrl, falling back to the current public address when that setting is absent.

Today HojinInfo builds every request by concatenating the constant URL, the encoded query and FORMAT_AND_TIMEOUT, and URL is a Const fixed to the public SPARQL endpoint. That makes the lookup untestable without the real network. The test I want spins up a local SPARQL stub on a port and expects GetHonjinInfo to hit it. A Const cannot take a runtime value, so I turn URL into a Shared ReadOnly field read from ConfigurationManager.AppSettings("HojinInfoUrl"). If() with two operands falls back to the public address when the key is missing. An empty string would still count as set, which I accept for now. Because this is a type initializer, the value is read once per process, so the setting must be present before HojinInfo is first touched.

The project probably needs a System.Configuration reference, and the test project's app.config needs HojinInfoUrl pointing at the stub, including the query-string prefix, since FORMAT_AND_TIMEOUT is still appended. Tests should pin down three things: a known corporate number returns name, address, title and representative; an unknown one gives NO_HOJIN_DATA with a null HojinName; and passing the not-connected flag yields NO_NETWORK.